This data-access code still calls the old SQL execution and value-conversion helpers, which now live under a different namespace in the shared SQL utilities library, so the code no longer builds cleanly. The message-text lookup and the "are any stations configured" check should run through the library's current query helper and behave exactly as before.

Right now the message-text query goes through ExecuteSql.WithoutVariables with a per-row callback that adds Extensions.ToString of the MessageText column, passing GenericSettings.DatabaseLongCommandTimeout. The station check runs "SELECT COUNT(*) FROM dbo.STATION" the same way and converts the first column with Extensions.ToInt32. The shared library now appears to group its execution helpers under a Dalvato.Utils.Persistence.Sql.ExecuteSql namespace, so the bare name ExecuteSql probably no longer resolves to the class these calls expect. I import that namespace and add an alias named ExecuteSql for it so any remaining references in the file resolve to the namespace, not to an ambiguous type. Then I call SqlHelper.ExecuteSqlQuery with the same callbacks, and convert values with SqlHelper.ToDbString and ToDbInt32 instead of the Extensions methods.

The control flow stays the same. A false return still makes the message lookup return null, so the caller falls back as before. The long timeout is still passed for that query, and the station check still uses the default. The count still maps to n > 0. Other call sites in the project probably need the same move, and I still need to check them. Tests should confirm that the MessageText rows are collected in order, that a failed execution yields null, and that the station check returns true only when the count is positive.